Starting a Mew Game with the Furry Armored modifier is meant to carry level and gear over from the normal save. When no normal save exists, or it fails to load, the run does not reliably come out as a proper mew game with the modifiers the player chose. The wanted outcome is a fresh mew game all the same: the chosen modifiers apply, Nine Lives counts lives down on death, and progress is kept in the mew save, not the normal one. Also, the test that checks the normal save's level should fail if that save cannot be read.

In the Furry Armored branch, the code calls SaveUtil.Load on SaveManager.SAVE_FILE_NAME only to copy level and gear. The success callback does that copying. The error callback just calls Game.instance.saveManager.Reset(). So a player with no normal save, or a broken one, ends up with a reset save and nothing that sets the mew game back up with the chosen modifiers. The run probably loses its mew flags, its lives count and its mew save slot. I want the error path to call saveManager.InitMewGame(modifiers) right after Reset(), so the failure case becomes a clean mew game. I am keeping the Reset because a corrupt save goes down the same path, and I will update the comment to say the run starts as a fresh mew game. Checking HasSavedGame up front would not help, since it misses the corrupt-file case.

The existing mew flow test picks modifiers 1 and 3. I will switch it to 0 and 3, Furry Armored plus Nine Lives, with no normal save present. The test should pin down the following. The confirm dialog shows two modifiers, with the first and fourth icons active. After entering MainWorldMap_MewGame, the mew data reads isMewGame true, modifiers FurryArmored | NineLives, and 9 lives. One death drops the count to 8. HasSavedMewGame is true and HasSavedGame is false, so the run writes to the mew save only.

Separately, the save test asserts the level inside the SaveUtil.Load success callback and passes null as the error callback. If the load fails, that assertion never runs and the test passes anyway. I will capture so.level into a local variable and assert 6 after the call, so a failed load fails the test.